The lockable property grid's hover-border behaviour depends on a grid-specific border style value. Rows are meant to use the standard WinForms border styles instead. Any row not drawn with a fixed single border should still show the custom border on hover and hide it when the mouse leaves.

Right now this control reads the row from its Tag as a LockablePropertyGridRow and checks whether row.BorderStyle equals LockablePropertyGridBorderStyle.LockableControl. It uses that check in three places: OnMouseEnter and OnMouseLeave, where it invalidates so the border appears or goes away, and OnPaint, where it draws the custom border rectangle. The row's BorderStyle is becoming the standard System.Windows.Forms BorderStyle, so the custom enum comparison no longer fits. I need a condition that gives "draw our own hover border" in terms of the standard values.

FixedSingle means the framework already draws a plain border, so the custom border is only needed when the style is not FixedSingle. That covers None and Fixed3D. I could instead test for one specific value, but the negated check keeps the custom drawing as the default for every other style. All three handlers must use the same condition, or the border would get drawn without being invalidated when the mouse leaves. The row class and any code that sets BorderStyle also have to move to the standard enum, which still needs a look. A test should confirm that hovering a row with FixedSingle triggers no custom border, and that any other style shows the border on enter and clears it on leave.